Two problems in the employee master screens. First, the bonus on the employee entry form does not keep up with what the user types. It should be 8.33% of Basic plus DA, and it should follow a new Basic as soon as Basic is changed. It should also respect the unit's "Bonus Amount Applicable" setting: a unit marked "N" must get no bonus, but today any unit found in Customer is treated as eligible. Second, saving edits on the employee modifications screen can overwrite an employee with the same ESS number in a different unit. Each edit should touch only the row for its own unit.

On the employee form, eligibility is decided by whether a Customer row exists for the unit. The code sets BAVar to "Y" whenever the reader returns a row for the custNo and never looks at the KstNo value it selects, and the existing comment says as much. A unit whose KstNo is "N" is therefore still bonus-eligible. The bonus calculation in cal1001 fills Text19 with the rounded 8.33% of Text13 plus TxtDAVDA when BAVar is "Y", and "00" otherwise. But Text13_TextChanged only calls txtTotal, so typing a new Basic does not refresh the bonus.

My fix is to keep the existing lookup in both places it occurs and tighten the condition. The unit is eligible when a row is read and its KstNo, treated as an empty string if null, is not "N". That matches the field's meaning, and a missing unit stays ineligible as before. I will update both lookup sites and the comments, and have Text13_TextChanged call cal1001 after txtTotal. I am choosing to exclude only "N" rather than require "Y", so units with a blank KstNo keep getting the bonus they get today.

For the modifications screen, the update in EmpDetEntryForm keys on essno alone, so the same ESS number in another unit gets overwritten. Both variants of the update, with and without dob, need "and unit=@unit". The unit value comes from grid cell 2, which I take to be the unit column; that still needs a look against how the grid is filled.

The tests should pin down four things. With unit U1, DA 2000 and Basic 9000, the bonus shows "916". After switching to a unit inserted with KstNo 'N' and entering Basic 8000, it shows "00". In the modifications test, a second E2 in unit U2 is added before saving. The edited values must then land only on the U1 row, and the U2 row must keep its original HDFCNo and father's name.